When a recommendation source's XML contains a Parameter entry that can't be parsed (for example, one with no Source), the source ends up holding a null parameter. Code downstream then trips over it. A bad parameter should be logged and skipped, as bad sources and access points already are, and the valid parameters should be kept.

In RecommendationSource.FromXElement, the parameter list comes from every Parameter descendant run through Parameter.FromXElement, and the result goes straight to ToList. Per the existing comment, a Parameter that fails to parse comes back as null. Nothing filters those nulls, so the list handed to the RecommendationSource constructor can carry null entries. Anything that walks ParameterIdentifiers, such as reading a Name or matching a parameter to a fetcher, probably hits a NullReferenceException.

The fix is to drop nulls before ToList. That keeps the good parameters and matches the task's description of bad sources and access points. I'm assuming Parameter.FromXElement already does the logging, which still needs checking. I'd rather not reject the whole source over one bad parameter, because the remaining parameters are still usable. A test should parse a source with a Parameter lacking a Source next to one whose Source is resource.properties, and assert that only "Edition" remains.